Tutorial scripts can only show a message that has voice-over and is dismissed with its OK button. Some tutorial steps have no recorded voice-over. Others should close by themselves once the voice-over ends, or on a click anywhere. The show-tutorial-message command needs a way to say whether a message has voice-over and how the player closes it. Existing tutorial steps must keep working unchanged.

Today ShowTutorialMessage takes only the setting and the text, either as a LocalizedString or as a plain string. When it runs, it finds the TutorialProvider and assigns a TutorialMessageModel that carries only Text. The model is gaining HasVO and a CloseMethod enum with the values OK, Auto and OnClick. Nothing in the command fills those in yet, so every message looks the same to whatever displays it.

I'm making the four-argument LocalizedString constructor the main one. It stores withoutVO and closeMethod. A matching string overload wraps the text in a LocalizedString. The old two-argument constructors chain into it with withoutVO false and CloseMethod.OK, so current callers get voice-over and an OK button as they presumably do now. I take a "without VO" flag rather than a "has VO" flag so that leaving it false means the usual case. Execute then sets HasVO to !withoutVO along with CloseMethod. CloseAfterVO remains in the model, and it is still unclear how it relates to CloseMethod.Auto. The view probably needs to honour the new fields, which still needs a look. Tests should check that the old constructors produce HasVO true with OK, and that the new ones pass both values through, including the inversion.